When the page click listener is asked to stop while it is not listening, it returns without calling the completion callback. A caller waiting on that callback never continues. For example, an action performed in the template editor with mode Off never runs. A stop request should always report that it finished. Restarting the dispatcher should also leave only the new port receiving page clicks.

In StopListener, the branch where listenerActive is false returns straight away and ignores completeMethod. Callers that chain work onto the stop report, like the template editor when its mode is Off, wait forever. There is nothing to tear down in that case, so calling completeMethod right away with a placeholder object is the honest answer. The caller doesn't have to special-case it. The earlier early return, just above that branch, still needs a look to see whether it should report too.

StartHttpCommandDispatcher has a related problem. A start that has not completed yet can leave its dispatcher running, and starting again adds a second one. I'll call StopHttpCommandDispatcher first, before the port-0 check, so even an invalid port clears the old dispatcher. I should probably confirm that StopHttpCommandDispatcher does nothing when no dispatcher exists.

The test should create a MouseListener over an AsyncWebDriver with a null argument. It should call StopListener on it without ever starting it, and assert that the callback fires.